The printer settings object's four reverse-mode dependency properties (portrait and landscape, long side and short side) default to `DuplexMode.Normal`. That spelling does not match the member the `PrPrinterSettings.DuplexMode` enum uses, which is `normal`. The registrations therefore do not line up with the enum, and the class cannot be used until they do. The defaults should point at the enum's actual default member so that each reverse mode starts as "normal" before a `PrPrinterSettings` is assigned. The explanatory comment should use the same spelling, so nobody copies the wrong name again.

In the static constructor of `PrPrinterSettingsObject`, inside the try block, four dependency properties are registered: `PSPortraitLongSideReverseMode`, `PSPortraitShortSideReverseMode`, `PSLandscapeLongSideReverseMode` and `PSLandscapeShortSideReverseMode`. Each is typed `PrPrinterSettings.DuplexMode`, has its own changed callback, and uses `PrPrinterSettings.DuplexMode.Normal` as its default in the `PropertyMetadata`. The comment above them says the same thing, so every reverse mode starts as that value until a `PrPrinterSettings` is assigned through `PSPrinterSettings`.

The problem is only the casing of the member name. C# identifiers are case-sensitive, and the enum's default member is spelled `normal`. `Normal` therefore does not resolve to it. Other files in the project are changing alongside this one, so the enum declaration may be getting touched as well. I should look at it directly rather than assume which side moved. Either way, this class has to refer to the member by the name the enum actually declares.

The code suggests an alternative: keep `Normal` here and change the enum instead, or give the enum a `Normal` alias with the same underlying value. I don't want either. Renaming the enum would spread to every other user of `DuplexMode`. An alias with a duplicate value makes `ToString` and `Enum.GetName` ambiguous, which is worse for settings that may be stored or shown by name. The smallest and clearest fix is to make these four defaults, and the comment, say `normal`. The callbacks, the property types and the owner type stay as they are. So does the rest of the constructor, including the economize defaults that follow.

There are casing issues beyond the compiler. Anything that turns a `DuplexMode` into a string or back again depends on the exact member name. That includes XAML that sets these properties by literal name, value converters, and any persisted settings read with `Enum.Parse`, which is case-sensitive by default. A saved "Normal" or a XAML literal "Normal" would probably fail to parse against `normal`. I need to search for those uses and update them, and decide whether old stored values need a case-insensitive read. The per-user settings object mentioned in the comment below probably registers similar reverse-mode properties, and it needs the same check.

A test should create a `PrPrinterSettingsObject` without assigning `PSPrinterSettings`. It should assert that all four reverse-mode properties read back as `PrPrinterSettings.DuplexMode.normal`. It is also worth pinning down that assigning a `PrPrinterSettings` and then setting one reverse mode to a non-default value fires that property's own changed callback, and not one of the other three. That guards against a copy-paste slip among these four near-identical registrations.